In CoverScrew's setup, the instantiated screw ghost is held in a local called `_go`. The name says nothing about the object, and the same method also creates a hole object. The local should get a name that says it is the ghost, with no change in behaviour.

At present the setup code makes two objects one after the other. It instantiates `backCoverScrewHolePrefab` into `_holeGO` and parents it under "InteriorBackground". It then instantiates `screwGhostPrefab` as a child of the screw into `_go`. From `_go` it reads the Animator into `screwGhostAnimator` and the SpriteRenderer into `_rend`, copies the screw's own sprite, and sets the colour to 0.3 alpha. Next to `_holeGO`, the bare `_go` forces a reader to trace back to the prefab to learn what it is. Renaming it `_ghostGO` follows the existing `_holeGO` pattern and makes the pair read clearly.

This is purely a rename of a local. Every use of it is within the next few lines (the two GetComponent calls), so those references need updating and nothing outside the method is affected. Similar vague locals elsewhere, such as `spawned2` in MainCover and `someSprite` in WinNeewsfeedStory, get the same treatment. There is no behaviour to test. A compile check and a quick scene run, to confirm the ghost still animates and shows translucent, are enough.